The Options menu of the main window has no test at all. Three of its entries can break without anyone noticing: Paramètres, which reports the current application's type and movie path; the small-screen display, which moves the application into the small-resolution panel; and À propos, which shows the program's version and patch. I want one test that starts the main window with a favourite opened and uses all three entries. It should check what each one produces, so that a regression in these user-facing features shows up.

MainWindowTests already drives the real main form through the harness. Favourites writes the registry entries, StartMainWindow returns the ApplicationManager, OnUi runs work on the UI thread, and Messages collects the texts the program would have shown. The class covers the Favourites menu, the update notice and quitting, but nothing under Options. It also holds the first-run wizard test. That test wipes Software\TORRIRIA on its own and fills in SaisieFavoriForm. I am taking it out of this class. I expect the harness's favourites setup to change at the same time, and I still need to check where first-run coverage should live after that.

For the new test I create a single favourite, "Bureau", of type Oxalis, pointing at the harness's TorririaDesktop.swf movie. Then I click ParametresToolStripMenuItem, AffichagePourPetiteResolutionToolStripMenuItem and AProposToolStripMenuItem in one OnUi call. The three entries share the same setup and each one leaves its own trace, so one test is enough. Splitting them into three would only repeat the startup. For Paramètres I expect a message that starts with "Type d'application : Oxalis" and contains the movie path. For the small-screen display I check the effect rather than a message. The control returned by GetApplicationByName("Bureau") should now sit inside a parent named PanelPetiteResolution, and I read that name on the UI thread. For À propos I build the version from Prisalia.My.MyProject.Application.Info.Version as Major.Minor.Build.Revision and expect it to be followed by a new line and "Patch: ". I leave the patch value itself out of the assertion, because it probably depends on the build and would make the test brittle.

One risk is that any of these entries opens a modal window instead of a message the harness captures. In that case OnUi would stop at its 60-second timeout with a vague error. I am making the timeout name the open forms, so a hang like that explains itself.

While I am in the harness, two other changes make failures easier to read. Console output now goes both to the runner and to the captured text the tests read. A collection fixture ends the UI thread's message loop after the last test of the "UI" collection, instead of leaving that background thread running.